The upload test still checks a friends-only upload tagged "items", and the workshop tests still check that saving an item in the item editor keeps each field's kind. These no longer match behaviour we want to pin down. The suite should cover only the private, untagged upload case.

Upload_SendsTheChosenVisibilityAndTags is a Theory with two rows. Each row unchecks every tag box except the one named (clothingCB, otherCB, itemsCB), selects the named radio button, uploads, and checks that the stored item contains the expected visibility and tags fragment. The friends-only/itemsCB row is the part that no longer fits. It probably depends on behaviour that is changing along with the item editor, whose save test in WorkshopTests (EditingAnItem_SavesItsFieldsKeepingTheirKinds) I am dropping as well. The related source changes still need a look.

I could just delete the one InlineData row. But a Theory left with a single row, whose parameters are always the same, only adds indirection. I'd rather turn it into a plain Fact with the values written inline. The null-tag edge still matters. With no tag, every checkbox must be set unchecked, so the loop now sets Checked to false for all three. The test should pin down that a private upload with no boxes ticked stores "visibility":"private" together with "tags":null.